There is no test showing that choosing the tutorial row (row 0 5) in the settings table tracks an analytics event while leaving the user on the global options screen. The behaviour is wanted pinned down so that a regression in either part is caught.

SettingsTests is already in the "Server" collection, but it never asks the server anything. Its tests drive AppDriver through the settings table and check the rows. I want a test that taps onClickSettings:, selects row 0 5, and waits 2000 ms so that any async insight upload or navigation has time to settle. It then asserts two things. The last screen still starts with "== GlobalOptionsVC", so nothing was pushed or presented. And the server's "insights/received" output contains "GlobaloptionTrainingSelected".

To read the server, the class needs the ServerFixture injected through its constructor and stored in a readonly field. That is the normal xUnit collection fixture pattern, and it reuses the shared server instead of starting a new one. A plain substring check on the received insights is enough here, because other tests in the collection probably also post events. I still need to confirm that ServerFixture.Get returns the accumulated text and that the wait is long enough for the upload.